When a project object is imported from a file and has no selected zone, because the zone element is missing or empty, it ends up pointing at zone 1 as if the user had picked it. Such objects should instead load with no zone selected, so imports don't silently assign them to an arbitrary zone.

In the import routine, the selected zone element is read into izbranaConaID. When the element exists and has content, the ID goes through importHelper.GetNewConaID, which maps the file's zone number into the target project's numbering. But when the element is absent, or present and empty, the code falls back to the literal 1. That is a real zone ID, probably the first zone, so the object looks as though it was deliberately assigned there, possibly to a zone that means something unrelated in the project being imported into. I change both fallbacks to -1, which I take to mean "no zone selected". The mapped branch stays as it is.

I need to confirm that -1 is the sentinel the rest of the class and its consumers already use for "no selection". Code that looks up the zone by izbranaConaID must tolerate -1 without throwing. Tests should import one element with the zone tag missing and one with it empty, and expect -1 in both cases. A third case, with a populated tag, should still go through GetNewConaID.